Picking "<EDIT LIST>" (or "<LISTE BEARBEITEN>") in the filters drop-down of the settings dialog should open the gradient mixer, and on OK save the mixed colours as a new heat-map gradient whose name comes back to the dialog. The handler and the filter-enabling check must also build against the dialog's current controls.

Today cmbFilters_SelectedIndexChanged creates FX64_Detector.frmGradientMixer when the edit-list entry is picked. I want the mixer that lives with the other detector controls instead. Its parameterless constructor registers a FormClosed handler. On OK, and only when returnSettings is not null, that handler appends the colours to Data\Heatmaps\Gradients.xml under a generated name and exposes that name as selectedname. It also offers SetTransparent and SetColors, which the transparent-background branch and the normal branch of this handler call. So I will point the creation at ralneDex.Controls.DetectorControls.frmGradientMixer. The surrounding logic, including the comparison against both the translated and the German "<EDIT LIST>" text, stays as it is.

optPlotColorimetry_CheckedChanged reads the illuminance radio button. That control is now named optPlotRalnedexnce in the designer; the name is unclear, but the reference has to match or the file will not compile. The rule itself does not change: filters are enabled only for illuminance or irradiance plots. A test should check that cmbFilters follows those two radio buttons. It should also check that closing the mixer with OK adds one gradient to the file and that its name comes back through selectedname.